When the analytics client singleton is initialized, field 75 gets its value from field 74 by way of a throwaway local variable. This noise makes the aliasing harder to see. The two assignment sites should read as a plain one-step alias with unchanged behavior.

Right now the block that calls EnsureAnalyticsClient copies _singletonAnalyticsClientM05D04di74 into a local named analyticsClient. It then stores that local in _singletonAnalyticsClientM05D04di75. The comment above says field 75 points to the same AnalyticsClient instance as field 74, and that this instance is already registered for disposal. The local adds nothing, and it makes a reader wonder whether a second client is involved. I'll assign field 75 directly from field 74. That is the same reference copy, so disposal registration and the null-guard stay as they are. A similar site in another file does the same thing through a local called localClient after _initializeAnalyticsClient(). I'll change it the same way so both read alike.

I'm not adding a helper or a property to share the alias, because two single-line assignments don't need one. A test should check that after resolution field 75 is reference-equal to field 74. It should also check that only one client is created and disposed.